The mesh wrapper is awkward to use from managed code, and it no longer fits the current Assimp binding. A caller who wants a mesh's bounds has to read six raw doubles from ReadBoundingBox and build a box by hand. ApplyPhongBreak and DeleteEpsilonDuplicateVertices make every caller pass a tuning value, even when the usual one would do. The Assimp export and scene helpers still take Assimp's own matrix type, but the binding now works in System.Numerics types. Please give the wrapper a SharpDX bounding box, sensible defaults for those two parameters, and System.Numerics transforms for the Assimp helpers.

At present ReadBoundingBox hands back a double array. From the test I plan, it seems to be min x, y, z followed by max x, y, z, since a unit cube reads back as 0,0,0,1,1,1. Callers that want a SharpDX.BoundingBox each have to repeat the same index-and-narrow code. I will add a GetBoundingBox method that calls ReadBoundingBox and builds the box from elements 0–2 as Minimum and 3–5 as Maximum, narrowing each value to float. I am building on ReadBoundingBox rather than making a second native call, so both stay consistent. The float narrowing loses precision, which is acceptable for a display box.

ToScene and ExportUsingAssimp take an optional Assimp.Matrix4x4. The Assimp binding in use now works with System.Numerics types: the UnmanagedArray_double ToAssimp overloads are also moving to List<System.Numerics.Vector3> and Vector4. So I am changing the transform parameter to System.Numerics.Matrix4x4? in both places. How ToScene applies the transform internally, and whether it needs a transpose for row versus column convention, still needs a look. Any other caller that passes an Assimp matrix will have to be updated as well.

For the defaults, I am giving ApplyPhongBreak's dotLimit a default of 0.8 and DeleteEpsilonDuplicateVertices' epsilon a default of 0.00001. These are optional parameters at the end of the list, so existing calls keep compiling unchanged. The test should translate a unit cube by (2,3,4), check that ReadBoundingBox gives 2,3,4,3,4,5, check that the original cube is unchanged after Transformed, and then, after an in-place Transform, check that GetBoundingBox().Maximum equals (3,4,5).